The debug helper that parks a car in front of a door keeps the target point in a one-letter local, `p`. That is easy to confuse with the door's `P` member and may clash with other names in the method. The point needs a clearer name, with behaviour kept exactly the same.

The helper takes the door's transform through `door.P.Go.transform`. It computes a point 9 units along `t.forward` when `step == 1` and 5 units otherwise, lifted by half a unit. It moves the car there with `SetTransform`, facing back toward the door through `Quaternion.LookRotation(-t.forward)`, and returns a string that reports the car name, the point, the door position and the forward vector. The point is called `p`, right next to the `P` member of the door, so it reads badly. Depending on what else the method declares, probably earlier in its body, that short name may also collide with another local.

I'm only renaming it to `spot` in its three places: the computation, the `SetTransform` call and the returned message. The math, the step-dependent distance, the rotation and the message text all stay the same, so the output only needs to match what it gives today. A quick check that the project builds and that the reported position is unchanged for both step values is enough.